Guild presidents never see their applicants. The client asks the server for the applicant list when the player is an ordinary member or a vice-president, and never when the player is the president. The list should be fetched for the president and vice-president, the players who can act on applications.

When the guild main screen sets up its module sites, it checks the player's duty through GuildManager.GetPlayerGuildDuty. It calls GetGuildApplicantListFromServer only when that duty is GUILD_DUTY_MEMBER or GUILD_DUTY_VICEPRESIDENT. The comment above the check says the same thing. That pairing looks like a slip: plain members get a list they probably cannot use, and the president, who is probably the main person handling applications, gets nothing. The fix is to swap GUILD_DUTY_MEMBER for GUILD_DUTY_PRESIDENT in the condition, keep the vice-president branch, and fix the comment to match. I'm not adding any wider permission logic here; the condition is the only thing that is wrong.

The clearest case is a player who has just created a guild and so is its president. A test should create a guild and count the ON_GET_GUILD_APPLICANT_LIST requests. The count should go up by two: one from the guild-info path and one from this main screen. Plain members should send none from this screen.